Several multiplayer game bugs need fixing. After a player leaves the board and later returns, the controller from the earlier board still reacts to Photon events, so some messages are handled twice. When a reconnecting player is handed the turn, the old turn timer keeps running next to the new one, so the seconds drop twice as fast. A player's properties can end up in the updated list twice. When only one player is left, the rank number lands on the wrong slot. All of these break what players see in online games.

The controller subscribes its GotResponse handler through PhotonManager.Instance.AttachEvent when it starts, but it never unsubscribes. PhotonManager probably outlives the scene, so every board that is left behind keeps a live delegate on a destroyed MonoBehaviour. Each later event reaches the stale handler as well as the new one. I will add an OnDestroy that calls DeAttachEvent with the same handler. I am not adding a guard inside GotResponse, because that would only hide the leak. The two private-table waiting rooms have the same gap, so they get the same OnDestroy. The start-game flow there is probably where a doubled bet deduction would come from.

In the branch where NotConnected is cleared and the turn is assigned again, the code calls StopTurnAnnimation on the timer image and then starts a fresh WaitPlayerTimeOut coroutine. It never stops the coroutine that is already counting down, so both decrement TimeDuration. GameBoardSetup already keeps the running timer in a TurnTimer field, but that field is private. I will make it internal, stop it when it is non-null, and store the new coroutine in it. StopCoroutine has to be called on the same MonoBehaviour that started the coroutine. Here this controller does both the start and the stop, so that holds. I still need to check that GameBoardSetup starts its own timers through its own instance and never through this controller. Otherwise stopping a timer it stored could fail.

In event 14, the incoming PlayerGameProperties1 is appended to PlayerGamePropertiesUpdatedList before the lookup for an existing entry with the same PlayerID. If an entry already exists, FirstOrDefault finds the old one first and removes it, and the new one stays in the list. The rest of the handler probably adds the new entry again, which leaves a duplicate. If no entry exists, the lookup finds the object that was just appended and removes it. The early append is simply wrong. Removing it makes the flow "remove the old entry if there is one, then add", but I need to confirm that the later add really exists in that case.

The two places that handle "the other players left" activate PlayersToAssignRank[0], but then write the win count into the text of PlayersToAssignRank[GameBoardSetup.PlayerTurnIndex]. In those branches the winner is container 0. When the turn index is not 0, the number goes onto a hidden or wrong slot. Both lines should use index 0.

The check coroutine does not set CheckMaster on entry. I will set it to true at the start. Other code probably tests that flag to know a master check has run. I still need to look at where it is read, to be sure that setting it before the IsMasterClient branches is what those readers expect.

The tests should pin down each outcome. After a game is won, PlayerGamePropertiesUpdatedList should hold exactly one entry, and it should carry the local player's ID. After a reconnect that hands back the turn, TimeDuration should fall by about one second over one second of play, not two. Leaving a private table for the Menu and then creating and starting a new one should produce exactly two bet deductions at the backend.